This vvvv plugin node takes a picture string and emits it as a spread of booleans and a spread of floats. Its two output fields are called FOutput and FOutput2, which says nothing about which is which. Reading or extending Evaluate means checking the pin attributes every time, and it is easy to write to the wrong spread. The fields should have names that match what they carry. Pin names, output values and node behaviour must stay exactly as they are, so existing patches keep working.

Evaluate reads the first slice of FInput, or an empty string if there is none. It sizes both output spreads to the string length, then walks the characters. The boolean spread gets true for any character other than '0'. The double spread maps '0' to 0, '9' to 1, '1' through '7' to 0.11 through 0.77, and anything else to 0.88. The boolean spread is FOutput, under the pin "PictureInBooleaans", and the float spread is FOutput2, under "PictureInFloats". The loop bound uses FOutput2.SliceCount. Nothing in either name says which is boolean and which is float, which is the whole problem.

I am renaming the fields to FBooleans and FFloats and updating every use in Evaluate. That covers the SliceCount assignments, the loop bound and each branch of the character chain. I am leaving the Output attribute strings alone, including the misspelled "PictureInBooleaans". The pin name is what patches bind to, so correcting the spelling would probably break saved patches. That belongs in a separate, deliberate change, not a naming cleanup. The if/else chain could be folded into arithmetic, but the '9' to 1 and fallback 0.88 cases make that less obvious, and it would change more than a rename should.

The fields are private and hold injected spreads, so nothing outside the class should reference them, though a quick project search is cheap. A test should feed a string such as "0123456789x" and check both spreads slice by slice. It should also confirm that an empty or missing input yields zero slices on both outputs.